Geometry fields in import are loosely typed. Code that reads a geometry field's geometry type has to cast it to the geospatial value-type enum. The GeoJSON source also has to cast the result of the geometry-field factory back to ImportableField. The wanted outcome is that both give the right type directly, so callers need no casts and a type mismatch fails at compile time.

In header-mapping inference, the MatchesType criterion checks that the trait is GeoSpatial and the field is an ImportableGeometryField. It then casts geometryField.GeometryType to TraitValueTypes.GeoSpatialValueTypes and compares it with the trait's ValueType, cast to the nullable enum. The cast tells me GeometryType is declared as something else, probably a separate enum or an integer. The match therefore depends on the two numbering schemes lining up, and the compiler cannot check that. GeoJsonImportableSource has the same smell: it casts ImportableField.ForGeometry(...) to ImportableField, so the factory probably returns a looser type.

I'd rather fix the declarations than keep these casts. GeometryType should be typed as GeoSpatialValueTypes, and ForGeometry should return an ImportableField subtype. Then both call sites drop their casts, and the compiler checks anything that builds a geometry field. Every producer of GeometryType, such as the record set's geometry type, needs a look so it yields the enum too.

One edge case matters. If GeometryType ends up nullable, a null geometry type compared with a null trait ValueType would count as a match, so I should confirm which way it is declared. A test should pin down that a Point geometry field matches a Point trait at MatchesType and a different geometry does not. It should also check that the GeoJSON source still puts the geometry field last.